The Chinese lunar calendar helpers produce wrong text. Lunar day names are garbled: the tens prefixes are wrong, so days such as the 11th to the 29th come out with the wrong leading character, and the units part is shifted by one, as are the 20th and 30th. The stem-branch year name has a stray suffix and "月" tacked on after "年". The zodiac name for the Rabbit uses 免 instead of 兔, and the uppercase digit seven is 期 instead of 柒. These strings are shown to users, so they need to read as correct Chinese.

The day formatter checks that the day is between 1 and 30. It special-cases 20 and 30, and for other days joins prefixOfTen[(day - 1) / 10] with prefixOfOne[(day - 1) % 10]. Two things are wrong. First, prefixOfTen holds "初", "二", "三", "二", which are not the traditional prefixes at all; the reachable slots should be 初, 十 and 廿. Second, the units index subtracts one, so each day takes the digit of the day before it. I'll index the units by day % 10 and keep (day - 1) / 10 for the tens, so that the 10th still falls under 初 and the 19th under 十. That only reads right if prefixOfOne[0] holds the "十" used in 初十, which I still need to confirm. For the 20th and 30th, (day - 1) / 10 gives 1 and 2, so the leading digit comes out one too low. day / 10 gives 2 and 3, which yields 二十 and 三十 as long as prefixOfOne[2] and [3] are the plain digits. The last prefixOfTen slot becomes "三"; with the range check it is never reached.

The year name builder adds "年" plus LunisolarYearSuffixes[num2] plus "月" after the stem and branch. A year name should end at "年", so I'm dropping the tail. Anything that reads LunisolarYearSuffixes elsewhere still needs a look.

The rest are plain character typos: 免→兔 in animalYear and in the literal inside GetAnimalYear, and 期→柒 in digitalChineseStr. Tests should cover the day names for 1, 10, 11, 19, 20, 21, 29 and 30, the out-of-range cases, and a rabbit year. They should also check a year string that ends in "年" and an uppercase conversion that contains a seven.